Several spots in the IxdeLio code carry redundant noise: extra parentheses around a call, a namespace qualifier on a type already in scope, and casts or ToString calls that change nothing. Clean these up so the code reads plainly, without changing any behaviour.

In this file the full-path computation wraps Path.Combine(Directory.GetCurrentDirectory(), next_arg) in a doubled pair of parentheses. TransferPackage declares its variable as IxdeLio.Ssh even though the class already sits in namespace IxdeLio. I am dropping the extra parentheses and the qualifier. Both are purely syntactic: Path.GetFullPath gets the same argument, and Ssh resolves to the same type. The only thing to confirm is that no other type named Ssh, for example one brought in by a using directive, would make the short name ambiguous.

The same cleanup runs through the related code. It removes ToString() from values that are probably already strings, and it removes casts to long, ushort and ulong where implicit widening gives the same result. I want to check that the ElementValueNull and AttributeValueOrDefault helpers return string. This matters because IsNullOrWhiteSpace on a null value would behave differently from value.ToString(). No new tests are needed. Building the project and running the existing ones should show the same argument parsing and SSH transfer behaviour as before.